The archive menu commands (move, copy, delete, check-in, DocuSign and others) all refer to the current selection, but under different unclear names. Some use `kg`, others use `In`. Anyone reading the enable-state logic or the click handlers has to work out what these fields hold. The aim is for every command to use one readable name for the selected documents, and to drop `using` directives that are no longer needed. Behaviour must not change.

In this move command, the selected items live in a field named `kg`. The enable logic uses it in two places. In the non-owner case, `kg.Exists` checks whether any item is not an `IDocumentShortcutInfo`. In the mixed case, it loops over `kg` and checks each item's `Owner` against the logged-on user. The click handler then passes `this.kg[0].InfoDescriptor` to `AssociatedEntitiesForm`. The copy, delete, check-in and DocuSign commands use `kg` or `In` for what looks like the same list. The name tells the reader nothing, and the mismatch between commands makes them harder to compare.

I am renaming every use to `documents` rather than adding a local alias in each command. The field is probably declared once in a shared base command, so the declaration needs a look and the rename has to happen there too. Every subclass has to change at the same time or it will not compile. In this file, `CMS.Ui.Util.Data` appears to be used only for the old field, so I am dropping that `using`. It needs checking that nothing else in the file still depends on it, and the same goes for the other imports dropped elsewhere. The semantics stay the same, including the existing indexing of the first item when opening the form. A test should pin down the enabled state for three selections: all shortcuts, mixed owned items and shortcuts, and a real document owned by someone else. It should also check that the first selected item's descriptor reaches the form.